The scripted phone's "tilt" command delivers only one accelerometer reading. The spirit level averages over a window of readings, so one tilt shows an angle that has not settled. Tests have to repeat the same tilt many times before the flat level takes over or the upright level comes back. That makes them read like stepping a simulator rather than holding a phone. I want a single tilt to mean "held still at this angle for a moment", so the level shows the true angle and switches modes on its own.

Two other gaps make the screen text incomplete. A named, tappable toolbar with no title does not appear at all. Links opened in an outside app can only be checked by reaching into the host's intent list. Both should show up in what a command returns.

Right now "tilt" calls Accelerometer.Feed once on the UI thread and then settles. Because the level smooths its readings, the first reading after an upright 0 1 0 reads 2.9° where 0.1 1 0 should give about 5.7°. Reaching the flat level needs a local Tilt helper that repeats "tilt 0.1 0 1" twenty times, and getting back upright needs ten. Those counts depend on the app's window size and on how much time really passes between feeds. That is fragile, and the test expectations end up asserting a half-smoothed value.

I'll make the tilt command hold the reading instead of feeding it once. It feeds the same values, pumps for Accelerometer.Interval, and repeats until a fixed hold of about a second has passed. Time moves the way it does on a real device. The app sees readings at the pace it asked for, and whatever window or timer logic it uses plays out naturally. I could have kept the helper and let each test pick a count, but that puts knowledge of the sensor window into every test.

The catch is that one held tilt may now be enough to switch activities. So an assertion that used to come from a follow-up tilt has to be read from the same screen. "degreeYTv: -5.7°" is now checked on the screen that first shows FlatSpiritLevelActivity. The locked reading stays the settled 5.7° value even when tilted further. I should check whether a one-second hold is long enough for the mode-switch window. The 5.7°/-5.7° expectations, the -0.0° after calibration, and a single "tilt 0 1 0" returning to SpiritLevelActivity will pin that down.

Two screen-text gaps go in at the same time. A toolbar with an empty title renders nothing, so the notes test can't tell the toolbar is tappable before it taps it. A named, clickable one should render as "(tap)", and the notes test will assert that after opening a note. External intents recorded by AndroidHost get appended to a command's returned screen, each shown once by tracking how many were already reported. The instructions test can then assert the action and URL from the tap's output. The other driver tests should be checked in case a trailing external-intent line breaks an exact-match assertion.